Each scene builder class (MainScene, EgghouseScene, BubbleScene, ShopScene, SushiScene) carries its own private copy of the same small helpers: making a positioned child object, adding a sized sprite, wiring a button or a panel-change button, and adding a text label. The copies are identical or nearly so, and they can drift apart quietly when one is fixed and the others are not. The helpers should live in one shared place that every scene builder uses. What the builders produce must not change, and the few scenes with their own variations must keep them.

Today MainScene ends with five private static helpers: Obj, Sprite<T>, Button, ChangePanelButton and Text. Obj parents a new GameObject and sets its localPosition. Sprite adds a SpriteRoot component and sets its width and height. The two button helpers set scriptWithMethodToInvoke and methodToInvoke, and the panel one also sets panelManager and panel. Text sets a SpriteText's text. EgghouseScene and BubbleScene contain word-for-word copies. ShopScene and SushiScene copy part of the set.

I'm moving these into the existing Scenes static class as public members. Each builder then pulls them in with "using static Scenes", so the call sites stay as they are. In MainScene that means adding the using line and deleting the block. I could have had each call written as Scenes.Obj, but that would touch every call site for nothing.

Some scenes differ, and those differences have to stay. SushiScene's Obj also resets localScale to Vector3.one so that children of the scaled store use local units. I keep a local Obj there that calls Scenes.Obj and then applies the reset. A local member shadows the static import, so Sushi's own Button and other helpers keep using the local Obj. ShopScene keeps Part and its own Button overload, which has a different signature. BubbleScene keeps Trigger and its look helper. I still need to check that no other file in the namespace declares a conflicting Obj or Text that would make calls ambiguous. A check worth running afterwards: build each scene and confirm its object names, positions, sprite sizes and button targets match what it produced before.